Nothing in the test suite checks what happens when a dictation folder is set to convert its downloads to WMA. It is never exercised that a folder with format conversion on, a WMA 64 kbps 44.1 kHz stereo CBR target, and original-file deletion enabled ends up holding only a .wma file, or that the file really is that format and keeps the dictation's length. I want a test that covers this, so a broken or mis-configured conversion is caught rather than shipped.

The suite already has a ConfigureFolder helper, a Start/Connect pair that simulates a device (serial SN1010) sending a DS2 dictation, a downloaded wait handle with collected errors, and a Downloaded helper that lists a folder's file names. There are tests for folders converting to the default format, but none for a WMA target. So I will write a Fact that turns conversion on for Folder A, sets DictationFile.FormatAttribute.WMA64kbps4410kHzStereoCBR, and asks for the original to be deleted. It then connects with DS950091.DS2 and expects exactly DS950091.wma in "Folder A". Having only that one name pins down the deletion of the DS2 and the extension change together.

A file name alone proves nothing about the contents, so I also want to inspect the audio. Instead of parsing WMA headers in the test, I will shell out to ffprobe and ask for codec, sample rate, channels, bit rate and format duration as headerless CSV. I split on commas and newlines and round the last field, the duration, to one decimal using the invariant culture so locale does not matter. Then I join with spaces, giving a compact string like "wmav2 44100 2 64000 2.0" to compare against. The 2.0 is the length I expect for DS950091. This assumes ffprobe is on the PATH, probably Debian's build. I will keep Probe internal and static so other conversion tests can reuse it.

The test should fail on any of these: a missing download within the 30 s wait (with the errors in the message), a leftover original, the wrong codec or rate, or a truncated length.